The column-width calls in the report export classes put a redundant (double) cast on every numeric literal passed to ExcelCellIntegrationWidth, and in one place to ExcelCellIntegrationHeight. The casts add noise and make the width tables harder to scan and maintain. The literals should read as plain numbers, and the exported sheets must keep exactly the same column widths and row heights.

In this export class the width block sets A:B to 2.29, C:D to 14, E1 to 24, F1 to 10 and G:O to 15, and every literal is wrapped in (double). The width parameter is probably declared as double, since 2.29 already is one. The integer literals 14, 24, 10 and 15 would then convert implicitly to double with no loss, so the casts do nothing. I want to drop them here and in the sibling export classes that use the same pattern. Those include the A:G 17.29 / H1 18 block, the row-8 A through J widths, and the A6 height of 35 passed to ExcelCellIntegrationHeight.

Before I rely on the implicit conversion, I still need to check the signatures of ExcelCellIntegrationWidth and ExcelCellIntegrationHeight. If either has an overload that takes int or another numeric type, removing the cast from an integer literal could bind the call to that overload instead. The range strings and the order of the calls stay the same. That order would matter if a later single-column call overrode an earlier range, but column H lies outside A:G. No behaviour should change. A quick export that compares column widths and the A6 row height before and after the edit is enough to confirm it.